Exchange configurations can only be built up in code today; there is no way to read one from an XML config file. We want to point at a file (or an already loaded document or element), pick the config element by name, and get the whole tree. The element's attributes should set the settings of the same name, each child element should describe an exchanged property, and nested elements should become nested items. Import mode values should be read without regard to case, and "Append" and "Disabled" should also be accepted. This lets configs be edited without rebuilding.

An ExchConfigItem today holds Property, KeySelection, Protection, its child items and the other settings, and is filled in by hand. EnumItemImportMode already has upper-case aliases (ALWAYS, INSERTONLY, BYNOTNULLVALUE, NEVER) beside Standard, InsertOnly, NotWhenEmpty and NoChanges, but nothing parses them from text. Config files use words like "Append" and "Disabled", so I am adding Append as an alias of InsertOnly and Disabled as an alias of NoChanges. Because two names now share one value, nothing should rely on ToString of a mode giving one particular name.

I could write a switch per attribute. Instead I want one reflection helper, SetFromAttributes. For each attribute it looks up a public, writable instance property by name, ignoring case. Enums are parsed ignoring case, bools are true for "1" or "true", strings are copied as they are, and anything else goes through Convert.ChangeType with the invariant culture. ExchConfig can reuse the same helper for Bind, XmlFile, ImportType and the rest, so new settings need no parsing code. Attributes with no matching property are skipped, so unrelated attributes do no harm. An unknown enum value or a bad number throws, and I prefer that to silently falling back to a default.

FromXml sets Property from the element name and then applies the attributes, so a Property attribute overrides the name. It recurses only into element children, so comments and text are ignored, and ChildItems is always an array, empty for leaves. On the ExchConfig side, ImportMode has to be mapped to ImportModeEnum by hand, and XmlFile defaults to the element name. Tests should cover: mixed-case attribute and enum names, including Append and Disabled; a bool given as "1"; the Property attribute override; nested elements with a comment among them; an unknown attribute being ignored; and an invalid enum value throwing.